The rename prompt has no way to send the name the player types. Today the only way to rename is to call the player action directly. Once the server accepts the name, the surrounding player detail view should show the new name and the prompt should close. Refreshing whatever panel happens to be current is not enough.

Right now ChangeNamePanel only reacts to the server's reply. ChangeNameSuccess deactivates the prompt and asks PanelManager to refresh the current panel. Nothing in the panel reads what the player typed or sends it anywhere. The prompt lives inside the PlayerDetail prefab, so a blanket refresh of the current panel probably never reaches the detail's name label. I want the prompt to hold a reference to its UIInput. An OK handler will pass nameInput.value to AccountControl.SetPlayerName. On success, it will call Refresh on the PlayerDetail found on its parent transform. That ties the prompt to its owner, not to whichever panel the manager treats as current.

The edge case is structure. The lookup assumes the prompt's direct parent carries PlayerDetail. If the prompt is nested deeper or used elsewhere, GetComponent returns null and the call fails, so I need to check the prefab layout. PlayerDetail needs a Refresh that updates nameLabel. The test should load the PlayerDetail prefab, set the input, and press OK. It should then assert that player.name and the label both read the new name and that the prompt is inactive.